The shared test fixture has a helper named `File_` that turns a forward-slash relative path into a full path under the tree's Data directory. The trailing underscore says nothing about what it returns, and it reads oddly beside `System.IO.File` in test bodies such as `File.Copy(_tree.File_(...), ...)`. It should get a name that plainly says "a path inside Data", and every test file that uses it should be updated. Behaviour must stay the same.

Today `TempTree.File_(rel)` swaps '/' in the relative path for `Path.DirectorySeparatorChar` and combines the result with `Data`. It returns only a string. It does not create or touch any file. The name is the problem. With the underscore, probably added to avoid clashing with the `File` class, a reader can take it for a file-creating helper. Lines like `File.Delete(_tree.File_("blob.bin"))` put two "File" tokens side by side with different meanings. I am renaming it to `DataPath`, which names both the root it resolves against and the kind of value it returns.

I am not making it a static extension, and I am not adding an overload that takes path segments. The body is already correct, and this is purely a readability rename, so I am keeping the signature and implementation exactly as they are. Keeping the old name as a forwarding alias would leave the confusion in place, so every call site moves to the new name.

In the shell-parsing tests in this file, `File_` is used to build `readme`, to pass `sub/code.cs` to `CompressResult.GuessOutputPathForPaths`, and to pass `readme.txt` to `CreateForShellQuickCompress`. The archive tests use it more heavily: for writing, copying and deleting fixtures, and for checking the size of `pic.png`. All of those change in the same sweep, otherwise the test project will not compile. I should also search the project for any other `File_(` references. No new test is needed. The existing assertions already pin the behaviour, and they should pass unchanged once everything compiles.